Several game tests (Zigzag, Fly, Rekoshet) each write out the same bot loop: tap on a condition, advance frames, stop at a goal or time limit, then release the mouse. The copies have already drifted in frame cap and final checking. One shared way to drive these runs is wanted, so every game's test behaves the same.

Today each test runs its own frame loop. It toggles Input.mouseHeld so a tap is one frame down and one frame up, calls Engine.Frame, and then clears mouseHeld. ZigzagTests has a RunTo helper and FlyTests has an inline loop; both cap at 60 * 30 frames and assert the score text equals the target. RekoshetTests caps at 60 * 20 and never asserts that the end menu actually appeared. The only real differences between them are when to stop and when to tap. So I'm putting a helper on the Play base class that takes both as predicates, instead of a score-based helper. Rekoshet stops on a panel becoming active, not on a score.

Details to keep: in `!mouseHeld && tapNow()`, tapNow is only evaluated on frames when the mouse is up. A held frame always releases on the next one. The cap becomes 30 seconds (60 * 30 frames) for everyone, and the helper ends with Assert.True(done()). For Rekoshet that means more time and a new check that the game really ended. For Zigzag and Fly, I lose Assert.Equal's expected/actual message, which I accept for the simpler form. RunTo goes away, and the callers pass lambdas. The existing game tests already exercise the helper.